Applying comp-off leave with more than one comp-off date does not work. Only the first selected date is ever sent, so a request that needs several dates is only partly recorded. Selecting comp-off dates triggers the "Error In loading Comp off list" message, while selecting none is allowed through. The day count comes out wrong depending on the order of the dates when earlier ones are partly availed. Submitting with an empty reason can crash. Every selected date should be used until the requested days are covered, and the checks and totals should be correct.

The posting method walks `_empCompOffList` and, for each row whose CoDate is contained in a selected CoDate, works out `numberOfDays`. When the running `totalleavedays` passes `totalnumberOfDays`, it trims the excess. It then calls `apl.LeaveEntry_COFFAvail`. Whatever that call returns, the method returns inside the loop. So at most one selected row is ever posted, and a multi-day request spread over several comp-off dates only ever uses the first one.

I want the loop to keep going. A null from `LeaveEntry_COFFAvail` returns false straight away. Once `totalleavedays` reaches `totalnumberOfDays`, it returns true. If the loop ends, it returns true only when some days were counted, which means at least one row was posted. No selected row still gives false. I considered summing all the rows and making one call, but the service takes a single `comOffDate` per call, so one call per row is the natural fit. If a later call fails, the earlier rows have already been sent and are not undone. That probably needs a look later, but it is outside this fix.

The validation after deserialising `sharedPref.serializedSelectedCompoffDate` is inverted. When the leave type is "CO", it shows "Error In loading Comp off list" and returns false if the selected list has items. The case it should reject is a selected list that is empty. I am flipping `Count > 0` to `Count == 0` and leaving the message as it is. A null result from deserialisation still falls through without that error. I am leaving that branch alone here, but it is worth checking how the later code copes with a null `_selectedEmpCompOffList`.

The day total has a separate bug. For each selected row it adds `Days`, adds that row's `AvailDays` to `availdayssum`, and then subtracts the whole running `availdayssum`. Any availed amount on an early row is therefore subtracted again for every later row. With rows (1, 0) then (1, 0.5) the order happens to give 1.5. With (1, 0.5) first and (1, 0) second it gives 0.5 and then 1.0, which is wrong. Subtracting only the current row's `AvailDays` makes the result independent of order. I am keeping `availdayssum` accumulating, since other code in the method may still read it, and updating the comment to the corrected example.

Separately, the reason text is read with `Convert.ToString(EdittextLeaveReason.Text).Trim()`. The string overload of `Convert.ToString` hands back null unchanged, so an untouched editor throws on `Trim`. I am falling back to an empty string first, so the existing empty-reason handling, wherever it sits, gets a chance to run.

Tests should cover several things. Two or three selected rows should produce one service call each, stopping as soon as the requested days are covered. The last row should be trimmed when the rows add up to more than requested. A null service result partway through should make the method return false. No matching selection should return false. For the day count, the two row orders above should both give 1.5. Selecting comp-off dates should no longer raise the loading error, and selecting none for "CO" should. A null reason text should not throw.